The fake sync platform used by the tests cannot fail an identity lookup or hold an acquire open, so two new scenarios cannot be driven. One is a check-in whose re-verification fails at the agent and must keep the lock. The other is a pause arriving mid-acquire, where the session must still end once the lock is taken.

Right now FakePlatform answers GetIdentityAsync and AcquireAsync synchronously: the identity lookup always returns Item, and acquire returns Refusal or an Ok result immediately. That means a test has no way to make re-verification before release throw. That path is what should log "Could not re-verify … before release" and leave both the release list and outstanding locks untouched. A test also cannot interleave a SetPausedAsync call between the start of an acquire and its completion.

I want two settable knobs on the fake rather than a separate subclass, since ServiceHarness and SessionTests already share this one fake. The first is an optional exception that GetIdentityAsync returns as a faulted task, so the failure surfaces through the await just as a real HTTP error would. The second is an optional TaskCompletionSource that AcquireAsync awaits before answering. That makes acquire async, but with no gate set it still completes at once, so existing tests keep their behaviour. The gate ignores the cancellation token on purpose. The pause test releases it by hand and then expects AwaitingUpload.